The image-based pager control, PageControlPic, is hard to read. The private delegates behind the ChangedPage and AjaxChangedPage events have names that say nothing about which event they hold. The getters for the next and last image URLs contain casts that do nothing. A summary comment sits on the first private table field but describes constructor ordering rather than that field. I want this code tidied so that names match the events and comments explain their own lines. Paging behaviour and the public surface (ChangedPage, AjaxChangedPage and the image URL properties) must not change.

PageControlPic keeps its ChangedPage subscribers in a field named _current and its AjaxChangedPage subscribers in _currenta. It wires them up through explicit add and remove accessors. On a page change it invokes _current only when the field is non-null, reads the record count from the out parameter, then calls ResetUI. When reading the code, _current looks like "current page", not a delegate. I am renaming the fields to _changedPage and _ajaxChangedPage so each one names its event. I am keeping the explicit accessors and plain delegate fields rather than moving to the Events list. That keeps the change a pure rename and leaves subscription semantics alone. The null check still means a click with no ChangedPage subscriber updates nothing. With several handlers, the last one's recordcount still wins. Both comments already say this, and they stay.

The getters for the next and last image URLs cast ImageUrl to string. ImageUrl is already a string, so I drop the casts, and the returned value is unchanged. The summary comment above _mainTable is a doc comment on one private field, yet it talks about constructor and CreateChildControls ordering in general. Attached there it misleads more than it helps, so I am removing it.

The same tidying probably belongs in the sibling pager. There, EventLoadMethod becomes UpdateDigitalBar in its definition, in its call sites and in the comments that cite it. The local RecordCount becomes recordcount, and a comment about the &nbsp; padding goes. After the rename I need to search for leftover uses of the old names. A test should check that a click with no subscriber leaves the page index alone. It should also check that a subscriber's recordcount reaches ResetUI, that AjaxChangedPage add and remove still work, and that the image URLs round-trip through their properties.